The DRABETROPeriodicRequestServices class, like several other application classes, lacks the static pre/post delegate slots that other code in the project probably expects. Until each class exposes those slots, references to them are likely to fail to compile and pre/post handlers cannot attach.

Right now DRABETROPeriodicRequestServices ends with its extension debug-support member and declares no static Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate fields. Elsewhere in the project, the pre/post handler plumbing probably looks these delegates up as public static fields on the class by fixed short names. Where a field is missing, that code likely breaks. The same gap exists across many classes, so I'm giving each one the fields it needs. Most get two, but this class needs six: gil, gim, gin, gio, gip and giq. What the names mean is unclear, but they have to match exactly what the callers use.

I'm declaring plain public static fields rather than properties or events, because callers probably assign and invoke them directly. Public static fields are also the pattern every other affected class uses. The fields start out null, so any invoking code still needs a look to confirm it handles the case where no handler is attached. A test should check that the class compiles. It should also check that each of the six fields can be reached by reflection under its exact name and type.